The ribbon's artifacts group can run the automatic artifact detection, but it gives no way to choose which detection methods run: the voltage threshold, the slow waves or the fast waves. A user who wants to change that has to open the options' page, which is slow when tuning the detection against a record. Each method should get a toggle button in the artifacts group that shows whether the method is on and switches it, the same as its setting on the options' page. A test should prove the detection follows the buttons.

The artifacts commands are registered in DocumentForm: ART_REMOVE1, ART_REMOVESEL and ART_REMOVEALL, plus ART_AUTO and ART_AUTOLIST, which sit in the split button the ribbon page builds. The detection reads its settings from Config.Data.ProcCalcPar.ArtDetect. That object has one method per MethodType (Amplitude, SlowWaves, FastWaves), and each method has an Enabled flag and an AmplitudeEdge. Nothing on the ribbon reaches those flags.

I'll register one command per method through a small helper, RegisterArtifactMethod. Its Checked state mirrors the method's Enabled, and Execute flips it. The buttons work on the same parameters the options' page edits, so the two stay in step and need no copy of the state to keep in sync. That is better than giving the ribbon its own set of flags for the detection to consult. To place the toggle buttons right after the artifacts group, I have to close the current AddPage call after that group. I then add the three ToggleButtons with AddControl and open a new AddPage for the epochs group. This mirrors how EPOCH_SWITCHALL is placed. The class summary should mention the detection's methods, and the three ribbon strings need adding.

The test should pin behaviour, not just the buttons' state. I'll set the Amplitude edge to 50 and the SlowWaves edge to 100000. That edge should stand above the record, so slow waves alone find nothing. By default only ART_AMPLITUDE should be checked. I'll turn amplitude off and slow waves on, then check the flags in ArtDetect. After running ART_AUTO, dismissing its MBox with WhileShown, the artifact list should be empty. With amplitude switched back on and shown as Checked, running the detection again should mark artifacts.